Several data-access methods in the SQL layer have no automated tests: reading the due dates of a payment method, reading a level-5 account from the structure tables, the company and item state of a subcontract, filling IBIS1 rows for a promotion, and the client delegation on a delivery-note header. Regressions in their SQL, such as the wrong table, a missed filter or null handling, would pass unnoticed. Each needs a small test on the empty test database. The tests should pin down the current behaviour, including nulls, updates and failure returns.

The test class already uses a pattern I can reuse: `BaseDePruebas.Vacia()` gives an empty database, I create only the tables a method reads with `ExecuteNonQuery`, seed rows with `BaseDePruebas.Insertar` or a plain INSERT, and then assert on what the static method returns. The methods I want to cover are `FPagoVto.getFPagoVto`, `GEstru5.CuentaContable`, `Empresa.Descripcion` with a long argument, `G12ProSu.Generar` and `G12ProSu.IsAutorizado`, `Ibis.GenerarRegistrosIbis1`, and `GAVCab.Insert`/`Update`/`DelegacionCliente`. None of them has a test today. Each test needs only the columns the method touches, so I size the CREATE TABLE statements to match. I still need to check those columns against the real queries.

For the payment-method lines I seed two codes, F30 with one line and F3060 with two. Asking for F30 must return exactly one row, which shows the query filters on FPCOD and does not return every line. For the account lookup I create GESTRU1 and GESTRU5 with the same GE5CTA column, leave it null in GESTRU1 and fill it in GESTRU5. That way the test fails if `CuentaContable` reads the wrong structure table. I trim the result because the value probably comes back padded.

The subcontract test needs the most setup. `Empresa.Descripcion(5L, ...)` takes a subcontract code, so the company name probably comes through G12SUBCO, then OBRAS, then EMPRESAS. I seed the whole chain so "Constructora" can only be reached by following it. I mark the contract "Anulada" with a null FEFIN and link item D2 to it through G12SUBPR. Item D1 has an offer row with a null AUTORIZA and no contract lines. I expect `Generar` to return true for D2 of type MAT. `IsAutorizado` must be false for D1 while AUTORIZA is null and true once it is set to 1, so null handling is pinned directly. `TipoUnitario` lives in `VelvoRia.LogicaNegocio.Enumerados`, so I add a static using for it. I also add `System.Data`, which probably covers the `DataTable` rows. I use `DBNull.Value` as the seed for null columns.

For IBIS1 I use two products of the same promotion and type, and only P1 already has a row. After `GenerarRegistrosIbis1` runs, exactly one row for P2 must exist. That checks that the missing product is added and that P1 is not inserted twice, which the primary key would reject. Then I drop IBIS1 and call the method again. It should return false rather than throw, which pins the error path as well.

For the delivery-note header I create GAVCAB with every column Insert and Update write, keyed on company and number. Insert and Update take a long positional argument list, so I keep the call the same in both and change only the delegation argument, from "D2" to "D3". `DelegacionCliente` must reflect each value in turn. This shows that Update really writes the delegation and targets the same header. The method reads the company from `DatosUserGeneral.Empresa`, so I set it to "01" first. That is shared static state and other tests may set it differently. For now every test that touches it sets it explicitly, but it is worth keeping in mind if the tests ever run in parallel.

No production code changes here. If any of these assertions fails, the test has found a real defect and the method needs fixing, not the test.